`pyUtils.runPythonCode` can hang without end when the Python script writes a lot to standard error before it finishes its output. It should always return the script's output, with any stderr text appended after " Error: ", however much stderr there is. The add-in must not freeze on noisy scripts.

Right now `runPythonCode` redirects both pipes, reads standard output to the end, and only after that reads standard error. A script that writes more to stderr than the pipe buffer holds blocks on that write. It never closes stdout, so our `ReadToEnd` on stdout waits forever. It is a classic two-pipe deadlock. I start the stderr read with `ReadToEndAsync` before the synchronous stdout read, then take its result. That drains both pipes at once without event handlers. Then I call `WaitForExit` and dispose the process with `using`. The existing formatting of "{0} Error: {1}" stays.

The test should run the call on a task with a timeout, so a regression fails instead of hanging. The Python environment is found beside the entry assembly, so the test plants a `python.exe` shim there that execs python3. The script writes 20000 lines of "warning" to stderr and then prints "done". The test asserts that the result starts with "done" and contains " Error: warning".